The preface editor form (FormConfiguraPremessa) is hard to read and maintain. Its editing control is a RichTextBox but is called textBox1, so code that toggles bold, italic and underline or sets alignment reads as if it worked on a plain text box. The layout code gives positions, sizes, tab indexes and colours as hexadecimal literals, which makes them hard to compare or adjust. A local in the preface loader has a meaningless name. I want the form cleaned up so the names and numbers say what they are. Layout, formatting and save/load behaviour must not change.

The form holds one RichTextBox in a private field named textBox1. The constructor fills it with the saved preface through Rtf. button1_Click saves its Rtf. button3, button4 and button5 toggle bold, italic and underline on SelectionFont. button9, button10 and button11 set SelectionAlignment. The font and colour dialogs write SelectionFont and SelectionColor, and button8 calls LoadFile. All of this depends on rich-text features, so the field's name works against the reader. The bold toggle is a good example: the comments explain how strikeout is lost when bold is turned off, and the code under them seems to talk about a text box.

Nothing is broken. The cost is readability. InitializeComponent writes nearly every coordinate, size and TabIndex in hex, for example Point(0x1d4, 0x58) and TabIndex 0x77. A few values are already in decimal, such as 420, 140, 110 and 120. To see that the toolbar buttons share a row at y = 88, or that the tab indexes run in order from 109 to 121, you have to convert each one in your head. PremessaOpen names its result obj2, which says nothing.

My plan is to rename the field to richTextBox1 everywhere it appears: the declaration, the creation in InitializeComponent, the layout assignments, Controls.Add, and every handler. I also want to convert every hex literal in the layout block to decimal and rename obj2 to P. I checked each conversion with care. The row is at 88. The buttons are 48, 32 or 104 wide and 32 tall. The editor sits at 24, 142 with size 892 × 472. The label's back colour is 255, 192, 255. AutoScaleBaseSize is 7 × 21 and the client size is 952 × 629. These are the same values written in base ten, so the form must lay out exactly as it does now.

I considered a more descriptive name, such as one based on the preface. I decided against it. The other controls follow the designer's default pattern of button1 through button11, label1 and fontDialog1. richTextBox1 matches that pattern and fixes the misleading type hint, which is the real problem. Renaming the buttons to match their roles would be a fair follow-up, but it would widen the change past what I want to keep easy to review. For the same reason I am leaving the style-toggle logic alone, including the way it drops strikeout. This change is only about names and literals.

One part has an effect beyond the code's text: the control's Name property changes from "textBox1" to "richTextBox1". The field is private, so no other class can reference it directly. Still, anything that looks controls up by name, or a designer resource keyed on the old name, would be affected. I need to search the project for the old string before I finish. PremessaSave probably doesn't use the control name, but I should confirm that too. The serialized Premessa object does not change, so existing Premessa.txt files should still load.

For a test, I want to check that the layout is unchanged: each control keeps its bounds and TabIndex, and the client size stays the same. I also want to check that a preface saved as RTF with bold, italic and centred text loads back the same into the renamed control. The first-use case should stay covered as well. When no file exists, PremessaOpen returns an empty Premessa without an error, because of OpenOrCreate and the zero-length check.